The receipt-printing routines in this sales code keep the running total of item net amounts in a local called `t1`. The same name appears in three print methods, and nothing in it says what it holds. A reader has to trace each loop to find out that it is the bill amount printed at the foot of the receipt. Please give that accumulator a name that says what it is, in all three methods, so the receipt code is easier to follow and check. Printed output and behaviour must stay exactly the same.

Each of the three print routines declares a decimal `t1` alongside other totals such as `total`, `kg` and `CashDisc`. Inside the per-item loop over `salesitemsync`, it adds `INetAmount` into `t1`. After the loop, `t1` is appended to `printBuilder` after the label and a single space. The label text is "BillAmt : " in the first routine and "BillAmount : " in the other two. In the third routine the addition is wrapped in `Math.Round(..., 2)` on every step, and the value is printed between `<b>` tags. So `t1` is always the bill amount, but the name gives no hint of that. It also sits next to names like `sgstTotal` and `cgstTotal` that do say what they mean.

The problem is readability, not correctness. Anyone changing the receipt layout, or checking why the printed bill amount differs from some other total, has to read the loop to learn what `t1` is. The label the receipt already prints suggests `billAmount`. That name matches the domain term and ties the variable to the text it feeds.

I could pull the summing of `INetAmount` into a shared helper, since the three loops repeat it. But the loops also build `qty`, `rate`, `rdisc` and the GST totals in the same pass. The third routine rounds as it goes while the other two do not. A shared helper would either change the rounding or need a parameter, and that is more than this task calls for. A plain rename in each method keeps every calculation as it is. I am also leaving the existing `total`, `rate` and `rdisc` names alone. `total` is a separate variable, and reusing or renaming it would risk mixing two values.

The rename has to cover every use in each method: the declaration, the accumulation inside the loop, and the append after the loop. Since `t1` is a local in each method, the three renames are independent. Nothing outside these methods can refer to them, so no other code changes. In each method I need to check that no other local or field named `billAmount` is already in scope, or the rename would shadow it or fail to compile. The declarations sit in comma lists with `total` and the other totals, so I change only that one name and keep the rest of each list as is. The per-step `Math.Round` in the third routine must stay exactly where it is, because moving it would change the printed amount.

For edge cases, a zero-item sale still starts at 0 and prints 0, as before. The `ToString` then `Convert.ToDecimal` conversions are unchanged, so a bad value fails the same way it does now. The label strings and separator lines stay byte-for-byte the same.

A test should generate each of the three receipt formats from a fixed sales record with several items, including amounts that make the per-step rounding in the third format matter. It should then compare the whole `printBuilder` output with what the code produced before the rename. The key check is that the "BillAmt" or "BillAmount" line holds the same value and formatting. A compile of the project also confirms no stray reference to `t1` is left behind.